In the admin list view for this content module, item titles are inserted into the generated table HTML exactly as stored. A title containing characters such as <, >, & or quotes breaks the row: the checkbox's alt attribute gets cut off, the title cell renders as markup instead of text, and the action buttons that carry the name can stop working. Titles should appear exactly as typed, and every row should stay well-formed whatever characters the title contains.

The list is built by string concatenation. For each model, F_Name goes into three places. It fills the alt attribute of the Item_ids checkbox through a Replace on "$F_Name". It is the content of the bold "标题" cell via WebAction.GetTableTdInfo after StringExpand.DefaultIsNullOrEmpty. It is also a positional argument to the string.Format call that builds the caozuo action buttons from btnDel, btnEdit and btnView. None of these escape anything, so any markup-significant character in a title is read as HTML by the browser.

I plan to wrap each of those three uses in HttpUtility.HtmlEncode at the point of output and leave the stored value alone. Encoding when data is saved would change the data and cause double-encoding in other places that read F_Name, so encoding where the HTML is assembled is the narrower fix. F_Id, F_TypeId and F_Guid are ids, so they stay as they are. For the title cell I apply DefaultIsNullOrEmpty first and encode its result, which keeps the empty-string fallback. In the caozuo call, HtmlEncode(null) returns null and string.Format renders that as empty, so a null title behaves there as it did before. The checkbox line still calls F_Name.ToString() before encoding, so a null name fails there just as it did before. I also need to check that System.Web is imported in this file.

A test should render rows whose titles contain <b>, an ampersand, and both kinds of quote. It should confirm that the title cell shows that text literally, the checkbox alt holds the full title, and the edit, view and delete buttons still work for those rows. The templates behind btnEdit and friends need a look to see whether the name lands in an attribute or in script.